The key-press handlers for the item number, ALU and UPC fields on the inventory check screen compare the pressed key against the bare number 13 to spot Enter. That reads as a magic number. The wanted result is that Enter detection states its intent plainly while behaving exactly as it does today, as part of a wider readability cleanup.

Right now ItemNoKeyPress_Event, ALUKeyPress_Event and UPCKeyPress_Event each return early unless e.KeyChar equals 13 and the matching field on inventoryCheckForm is non-null and non-empty. The 13 is the carriage-return character that Enter produces, but nothing says so, and the same literal is repeated in all three handlers. I'll compare against (char)Keys.Enter instead. Keys.Enter has the value 13, so the cast gives the same character and the check stays identical.

I'm not pulling the check into a shared helper or a named constant. That would add structure for a three-line condition, and Keys.Enter is already the framework's own name for the key. The null and empty checks on ItemNo, ALU and UPC stay as they are. Along the same lines, I'm renaming the vague finfo variable to downloadedConfig where the downloaded GlobalConfig is read. A quick test should confirm that pressing Enter with a value still triggers the lookup and that other keys or an empty field still do nothing.